On machines whose locale uses a comma as the decimal separator, the generated SHARC sample code for this mixer/splitter emits the scaling constant as something like "AR = 0,25*0x7FFFFF;". The assembler cannot parse that. The emitted code should be the same on every machine, always using a point as the decimal separator.

When the reciprocal scale factor is needed, the code builds the line by concatenating a double, 1.0 / RepCount, into a string. That implicit conversion uses the current culture. On a German or French system it becomes "0,25" instead of "0.25", which is not valid assembler syntax. The generated text should never depend on the user's locale. The fix is to convert the reciprocal with InvariantCulture explicitly. I also need to update the comment next to it, which currently describes the culture-dependent behaviour.

Other places in this generator that concatenate floating-point values probably have the same problem and still need a look. Setting the thread culture globally would hide the issue rather than fix it at the point where text is emitted, so I'm not doing that.

A test should run generation with RepCount 4 under a comma-decimal culture such as de-DE and assert that the output contains "AR = 0.25*0x7FFFFF;". It would also be worth covering a RepCount like 3, to see how a non-terminating reciprocal is written under the invariant culture.